When a DNS test run fails with an exception, or starts with an empty list of names, the app only partly returns to idle by toggling the buttons and setting the status label. It should return to the same idle state that pressing Stop produces, so nothing is left inconsistent.

Right now the exception handler and the zero-names branch of the worker loop each rebuild the idle state by hand. The catch block calls _changeButtonsstate, _changeButtonsstatestop and sets label_idle.Text to "Idle". The worker thread does the same three things through Invoke on Testbutton, btn_stop and statusStrip1. That logic duplicates whatever btn_stop_Click does, and it can fall out of sync if Stop also resets flags or other state. I'd rather route both paths through btn_stop_Click so a user-initiated stop and an error or empty-input stop behave identically.

In the catch block I call btn_stop_Click(btn_stop, EventArgs.Empty) directly, assuming it runs on the UI thread. I should check that, since I'm only inferring it. In the worker, where URLNamescount is 0, I marshal through btn_stop.Invoke with an EventHandler delegate. I still need to look at btn_stop_Click to make sure it does everything the old calls did, including setting the "Idle" label. I also need to confirm it is safe to call when no run is actually active. A test should pin down that an empty name list and a thrown exception both leave the buttons and label in the same state as a manual Stop.